StatusSet sizes its slot array with a bare literal 9 in two places, Empty and Cleared. Nothing ties that number to how many status kinds exist, so adding or removing a status could leave sets with the wrong number of slots. The size should follow the status definition itself.

Today StatusSet.Empty and Cleared() each build a fresh slot array with the literal 9. Nothing in the class ties that 9 to the number of status kinds. If a status is added or removed, someone has to find both spots and edit them by hand. Forgetting means every set built from Empty or Cleared has the wrong number of slots. The same work is replacing other magic numbers: the lava check against liquid material 9, and ItemIn(0) for the weapon slot.

I'll size both arrays from a count on StatusEffect, StatusEffect.Count, so the slot array follows the status definition. I could add a private const inside StatusSet instead. That would still be a second copy of the number, though, and the owner of the statuses should be what says how many there are. Cleared() still keeps this.DryTimer, and Empty still starts at 0f. Other places in the file that index or loop over slots may also assume 9 and need a look. A test should check that Empty and Cleared() produce the same slot count, equal to StatusEffect.Count.